The crouch state's per-frame ceiling check is hard to read and easy to break. Its locals carry names like r1o, r2ob, endMe and shpeeze. The stand-up distance, the press distance, the crawl torque and the state ID are bare literals (0.8, 0.3, 20, 4). The bent states already express the same checks against shared height limits. I want the crouch state to read the same way, with descriptive names and named values instead of literals, so that one tuning change reaches every state consistently. Crouching, standing up and being pressed must behave exactly as they do now.

Every frame, CharacterStateCrouch.Update casts four rays upward, each 1.5 long. Two outer rays start at x ±0.5 and two inner rays at x ±0.25. An outer side counts as clear when its ray hits nothing, or when the hit has a non-zero fraction and a distance of at least 0.8. When both sides are clear, the state calls _b.Bent(). An inner ray that hits within 0.3 increments a counter, and any non-zero count calls _b.character.Press(). The crawl method applies a torque of -20 times the direction to the legs, and the ID is the literal 4. The logic is sound, but a reader has to decode names like r1hb and shpeeze and guess what 0.8 and 0.3 mean.

The bent states already use CHeightLimits.STAND_HEIGHT and CHeightLimits.BENT_HEIGHT and call their rays ray1 and ray0. The crouch state's 0.8 threshold is the counterpart of the bent state's "crouch if distance ≤ BENT_HEIGHT" test. So I can use BENT_HEIGHT for it, which keeps the boundary between bent and crouch in one place. That only preserves behaviour if BENT_HEIGHT is 0.8, and I need to confirm the value before relying on it. The 0.3 press distance gets its own PRESS_HEIGHT in the same limits class. The torque goes into a speed constant, CSpeed.CROUCH_TORQUE. The ID comes from CState.CROUCH, which has to equal 4 wherever IDs are compared or stored.

I am not merging the four raycasts into a shared helper, even though the crouch and crouch-idle states duplicate each other almost line for line. That is tempting, but this pass is about names and constants, and keeping the structure unchanged makes it easy to check that nothing behaves differently. The sign convention on the torque stays as it is: a negated constant times direction, with its explaining comment. I also drop the (int) casts on characterRycastMask, since the bent states already pass the mask directly to Physics2D.Raycast.

The edge cases need to stay exactly as they are. A hit with fraction 0 means the ray starts inside a collider. Such a hit must still fail to count as clear, and it still counts toward pressing, because the inner test checks only collider and distance. The comparisons keep their direction: ≥ for clear and ≤ for press. Standing up still requires both sides to be clear, while a single inner hit is enough to press. The doc comment and the inline comment should name the limits instead of the old numbers.

The same treatment goes to CharacterStateCrouchIdle, whose Update is identical apart from calling BentIdle, and whose ID becomes CState.CROUCH_IDLE. The bent and bent-idle states get the rightHit/leftHit names and lose an unused down vector. In CharacterStateWalkRough, pointLeft and pointRight are swapped relative to their offsets, so I rename them to match their sides, and I replace 1.3 with STAND_HEIGHT, which again is only correct if STAND_HEIGHT is 1.3. Any other place that hardcodes state IDs or these heights probably needs the same pass.

A test should pin down the thresholds rather than the names. With a ceiling at just under and just over the bent height above both outer points, crouch should stay crouched in the first case and go to bent in the second. With only one side clear, it should stay crouched. A ray starting inside geometry should not allow standing. An inner hit at the press height should call Press, and one slightly above it should not. The state IDs should still be 4 and 5.